On Job Out-Packing New, the Jobwork A/c ledger comes up empty. It should preselect the packing-out ledger named in the settings, "Packing Out A/C". The entry should also take that ledger's first contact, JO-P, as its prefix, since that is the prefix Job Out-Packing List reads. Without a ledger, entries cannot be posted or listed.

When frmjobworkOutForPackingNew activates, its cmbsales ledger combo stays blank. So txtPrefix never gets a value. The settings hold a Process3OutAcc for packing out, and Program.oGlobal.Process3OutAcc carries it at runtime. The activation code is probably not looking that account up, or is looking up some other account, so nothing matches. I'll have the form resolve Process3OutAcc from the settings and show its name. The prefix should then come from that account's first contact, the same way the other entries derive theirs. That keeps the prefix the list screen filters on as the one source of truth, rather than hard-coding "JO-P" on the form.

The test saves Program.oGlobal.Process3OutAcc and sets it from the settings table. It opens the form, fires frmjobworkOutForPackingNew_Activated, and asserts that cmbsales reads "Packing Out A/C" and txtPrefix reads "JO-P". In a finally block it closes the form and restores the global, so other tests are not disturbed. The seed data still needs a look to confirm that this account's AD_CtPerson1 is JO-P.